The input loop's counter is declared outside the loop, so it stays alive for the whole method. That forces the later pair-counting loop to use an awkward second name, i2. Both loops should use a conventional loop-scoped index, with no change in behaviour.

Right now `int i` is declared at method scope just so the first loop can fill `values` with L inputs. Because `i` is still in scope afterwards, the nested counting loop can't declare its own `i`, so it uses `i2` next to `j`. That reads as if `i2` meant something special, when it is just the outer index of the comparison `values[i2] == values[j]`.

I'll move the declaration into the first `for` header, which ends its scope at that loop. Then I'll rename `i2` to `i` in the counting loop, both in the header and in the index expression. I need to check that nothing after the first loop reads `i`. I'd expect not, since that loop ends at L and only fills the array. The bounds stay the same (`i < L` for input, `values.Length` for counting), and `cont` keeps counting each pair in both orders, as the comment says. So any test should just confirm that the same inputs still produce the same `cont`.